The reward record no longer offers `ItemType`/`ItemId`. It now uses `AssetCategory` (not a plain int) and `AssetId` instead. The quest reward icon code still reads the old names and won't compile. It should build again and keep hiding crystal rewards and packing the remaining icons.

The loop walks `reward` and skips any entry whose type is 8, the crystals. It bumps `num` for those. For every other entry it calls `maker_.FindURI` with the type, the id and the icon slot `qd3901_eq_icon_list_[index]`. `index` only advances for icons that are shown, so the icons pack without gaps. The reward record now exposes `AssetCategory` and `AssetId` in place of `ItemType` and `ItemId`. `FindURI` still takes an int category, so I cast `AssetCategory` to int in both the crystal check and the call.

I could change `FindURI` to accept the new category type, but other callers such as the enemy-pickup reward path pass raw ints (`acid`). Casting at the call site keeps them working. The other thumbnail loop needs the same edit. The cast assumes the enum's underlying values match the old codes, which I still need to confirm. A test should check that category 8 is still skipped and that the next icon gets the next unused slot.